When a leap is refused because the ability isn't permitted or the character isn't in a Normal condition, the character still gets launched upward. It can also stay stuck in the Rolling state from the warmup, with PoisedToShoot still set. A refused leap should do nothing and leave the character in a clean state.

Right now Leap() calls _controller.SetVerticalForce(LeapVerticalForce) before it checks AbilityPermitted and _condition.CurrentState. So a stunned, dead or disabled character gets the upward force anyway, and then the coroutine exits. That early exit also skips any cleanup. The warmup has probably already put the movement state into Rolling and set _chsw.PoisedToShoot, and nothing puts them back, so the character can stay stuck rolling and flagged as poised.

I'll move the vertical force below the guard so that only a real leap applies it. In the refusal branch I'll reset the movement state to Idle, but only if it is still Rolling. That way I don't overwrite a state that something else, like a stun or death, set in the meantime. I'll also clear PoisedToShoot there. A test should cover a leap refused under a non-Normal condition: no vertical force applied, movement back to Idle if it was Rolling, PoisedToShoot false. A second test should check that a non-Rolling state is left alone.